The room script command "echoaround" is meant to show a message to everyone in the room except the named character, but today the named character sees it too. It should reach only the others, which is what makes it useful beside "echoat".

EchoAround in the room script takes the first word of the argument, looks that name up among the room's characters, and returns quietly if nobody matches. It then calls target.Act with ActFlags.ToAll, so the target gets the message along with everyone else. That makes it behave like a plain echo with a needless name check. The comment also claims the whole argument, name included, goes out. But FirstArg probably consumes the first word from our String type, the way the edit command relies on it before testing argument.IsEmpty. So what is passed is likely just the rest, and I'll reword the comment to say that.

The fix is to act with ActFlags.ToRoom, the counterpart of the ToCharacter that EchoAt uses. The new item script's EchoAround already uses ToRoom as well, so both script kinds will agree. I'll also move the System using above the namespace to match the other script files. A test should put the named character and a bystander in a room and check that the bystander gets the text without the name and the named character gets nothing. It should also check that an unknown name does nothing.